The enumerator properties for vertex, edge and face rows in Pelvira.Geometry each build their element through a redundant temporary local named val, which is assigned and then immediately returned. This pattern appears in six getters across the three row types and adds noise without purpose. The getters should return the newly constructed element directly. Their behaviour must stay exactly the same, including the documented fact that each read of Current yields a distinct object for the same slot. The goal is simply to make these getters easier to read.

Each of these getters first copies owner into a local row variable: vertsRow, edgeRow or faceRow. It then constructs a Vertex, Edge or Face from that row's owner, its currNumb and the enumerator's position, with isColumn added for edges. The result is stored in a local named val and returned. That val local does nothing. It is never read again and never changed, so it only lengthens each getter.

I am collapsing each getter to return the constructor call directly and leaving the row local in place. The row local is still used for two or three field reads, so keeping it reads no worse than repeating owner each time. I considered going further, for example caching the element or using expression-bodied members. Caching would break the comment on the Vertex Current getter, which says every read of Current creates a new object for the same slot, and callers may rely on that. Expression bodies would mean touching the row local and would restyle more than this needs. So the edit stays minimal: six getters, two in each row type, all getting the same mechanical change.

The evaluation order and the arguments are unchanged, so there are no edge cases to handle and nothing else in the file needs updating. If tests exist, they should confirm that Current still returns an element built from currNumb and position, with the correct isColumn for edges. They should also confirm that two reads of Current give distinct instances.